The Excel export services carry a lot of dead and redundant stream-handling code. Inside `using` blocks, file streams are closed and disposed by hand. Several write paths create a `MemoryStream` that nothing ever uses. There are a few clumsy declare-then-assign lines and a pointless cast. None of this changes behaviour today, but it makes the report-writing paths harder to read and invites copy-paste mistakes across the sibling services. I want these paths tidied so each stream's lifetime is obvious from its `using`. The exported files must stay exactly as they are now.

Today the template-loading code opens the template with a `FileStream` in a `using` block and builds an `XSSFWorkbook` from it. It then calls `fs.Close()` and `fs.Dispose()` inside that same block. Later the `using` disposes the stream again. The write paths follow a similar pattern. The data export and the append-style export each wrap their output `FileStream` in an outer `using (MemoryStream ms = ...)`. The `ms` is never written to or read from. After the write, the picture report and the append-style export also close and dispose the output stream by hand inside its `using`. In the picture path the image length is declared as 0 and then reassigned from `fs.Length`, and the anchor's column argument is written as `(short)(11)`.

None of this is a bug in the sense of producing wrong output. Disposing a `FileStream` twice is harmless. The unused `MemoryStream` costs almost nothing, and the cast is probably just noise. The trouble is readability. Each of these methods says twice, in different ways, when a stream ends. The same boilerplate is copied across the sibling services, so I'm cleaning it up consistently there too, not only in this file.

I'm choosing the narrow fix of deleting the redundant calls and the dead `MemoryStream`, and letting each `using` be the single owner of its stream. I considered routing the writes through the `MemoryStream` and copying it to disk, since the code half suggests that. It would add an extra buffer and change nothing observable, so I'm dropping `ms` instead. The early `return true` inside the output `using` still disposes the stream properly, so removing the manual close there is fine. In the append path `fs` is a variable declared earlier and reused by the `using (fs = ...)` form. That stays as it is, and I'm only flattening the nesting around it.

There are a few edge cases I need to watch. Where the workbook is built inside the template's `using`, the data-export case keeps working on `wk` after reading. NPOI reads the whole package at construction, so the stream being open or closed afterwards doesn't matter, which matches the current behaviour. The picture stream `fs` from `File.OpenRead` is not in a `using` and still has its explicit `fs.Close()`. I'm leaving that alone here rather than widening the change. The anchor values stay 0, 6, 11, 7, because the constructor's int parameters accept the literal directly. The comment about `FileMode.Create` truncating the file in append mode stays with the write it describes.

For verification, a test should export a known `DataTable` through each path: the plain template export, the picture report with a temp\data.png present, and the append export. It should then check that the resulting workbook opens and holds the same cell values at the same rows (starting at row 14 in the template export) and the picture anchored over the same range. Ideally the output should match files produced by the current code. It should also confirm the output file isn't left locked after the call returns.